The Facebook manager has redundant code in its login and Graph callbacks. Temporary variables are assigned once and used once, and `.ToString()` is called on values that are already strings. The same kind of noise shows up across the game screens and grid code. I want it cleaned up so the code reads plainly, with login, picture and parsing behaviour unchanged.

In FBManager the login path copies `AccessToken.CurrentAccessToken` into a local `aToken` and then calls `.ToString()` on `UserId` to set `uniqueToken`. `UserId` is probably already a string in the SDK, so the conversion does nothing, and it's worth confirming that before dropping it. `PictureCallBack` stores `result.Texture` in `profilePicture` only to copy it straight into `tex`. `parseJsonForValue` calls `RawResult.ToString()` twice, and `RawResult` is probably also a string. I'll assign directly and drop the conversions. Neither rewrite changes what gets stored.

One edge case: if `RawResult` were ever null, the old code would already throw on `.ToString()`, and the new code throws on `.Contains`. The null-safety is therefore the same. The parse stays as it is: take the first comma-separated field, then the part after the colon, strip the quotes and trim. A test should check that `uniqueToken`, `tex` and the parsed value come out the same for a sample result. It should also check that the `Error` guard still returns an empty string. The companion cleanups in the screen and grid files follow the same idea.